Several test classes each carry their own private copy of the same small helpers. One reads a geometry's attribute value by its "TORTERIOKey_"-prefixed name, and another looks up a geometry in a theme by its external ID. AreaJobsTests, KernelEditTests and KernelQueryTests all hold a copy of one or both, and the copies have drifted only in parameter names. I want one shared definition of each, used by every test class, so a change to how attributes or geometries are looked up is made in one place. What the tests assert must stay exactly the same.

Right now AreaJobsTests has a private shared Att that takes an OOCGeomBase and a name. It indexes Attributes with "TORTERIOKey_" prepended, casts the result to TORTERIOAttribute and returns CStr of its Value. KernelEditTests has the same Att body, only with different parameter names, plus a private Geom that resolves a theme through KernelTests.Theme and calls Geom_GetByExternalID. KernelQueryTests has its own Geom with the same body. None of them differ in behaviour.

KernelTests already acts as the shared helper home. Its Friend Shared Theme and HostOutput are called from the other classes, so moving Geom and Att there as Friend Shared is the natural fit. Friend keeps them inside the test assembly, the same as the existing helpers. I could pull them into a separate helper module instead. But that would put a second helper location next to one that already works. Callers writing KernelTests.Geom and KernelTests.Att also matches how KernelTests.Theme is already called.

In this file every Att call becomes KernelTests.Att and the private function goes. That covers the Widmung check on the 1200-area polygon, the Baulandreserve and OOCObjectID checks on the added geometry, the loop over the split pieces, and the lookup of 1041. Pnt and the other local helpers stay, because nothing else duplicates them. In KernelEditTests, Geom and Att are removed and the Geom calls become KernelTests.Geom. IDs stays local. In KernelQueryTests, only Geom is removed and its calls are redirected. I still need to check whether KernelEditTests or KernelQueryTests call Att themselves, and whether any other test class has its own Geom or Att that would now sit beside the shared one.

The main edge case is a missing attribute key. The shared Att behaves exactly like the old copies: CType of Nothing gives Nothing, and accessing .Value on it would then throw. That is unchanged, so no test changes meaning. The empty-string expectation for Baulandreserve depends on the attribute existing with an empty value, not on it being absent. Geom_GetByExternalID returning Nothing for a deleted ID is still passed straight through, and the Assert.Null checks in KernelQueryTests and KernelEditTests rely on that.

No new test is needed, since this is a pure refactor. The existing suites are the check: every fact that used the old local helpers should give the same result through the shared ones. The attribute values that must still read correctly are "Wald", "C", "A", "400010201", "400010202" and the empty string, and the Null or NotNull lookups after cut, connect and delete must come out the same.